An underground opponent whose car scores below 200 currently gets a race time faster than the base time, when a weaker car should be slower. Also, on a slow login, the match, refresh and reward requests can go out before the player's ID is known. Both bugs make online matches wrong.

The opponent time in the else branch of the racing-time code is -sqrt((200 - Score) / 22) + 15.95. For a score of 178 that gives 14.95, below the 15.95 base, so a weaker rival finishes faster. I'm probably reading the branch condition right that this else path covers scores under 200, but I'll confirm it. Flipping the sign makes the penalty add time. A test should report a car with score 178 as the only known rival, enter the underground and assert that the match time comes out as 16.95.

In UpdateReward, MatchPlayer and RefreshMatch, the guard on an empty playerUuid is an if around a single yield. It waits one frame and then carries on even if the uuid is still empty, so the request goes out with no player ID. Changing each guard to a while makes it wait until the uuid is set. The catch is that if login never completes, the coroutine keeps polling every frame. The same if-guard pattern is used in the underground UI's MatchNewCompetitors and GetRankInfo, so those get the same fix.